The animation tests carry more setup and assertions than their subjects need. The class summary runs several lines. The present-packing test moves the packer's "Spot" child and then checks the box's exact world position, a detail apart from packing and unpacking the apple. The sword-colouring test keeps a one-use local. The bear's hand controller is described by a long inline JSON constant. I want these tests trimmed so each checks only its subject, with the same coverage of animation events, hands and creatures, and easier to read and keep in step with the sibling test classes.

The present-packing test builds a packer, wires its slot's `_presentPosition` to the "Spot" child and `_presentMovingSlot` to "Belt", and activates it. It then nudges "Spot" to a local position of (1, 0, 0), spawns an apple, and runs the host. After packing it asserts two things: the apple is packed with its graphics hidden, and the `PresentBox` sits exactly at (1, 0, 0). It then unpacks. That position check ties the test to how the box is placed relative to the spot and belt, which is not what the test is about. I drop both the nudge and the position assertion. The packed-and-hidden check and the unpack step stay as they are.

The bear factory gives its Animator a controller built from the `Hands` string. That string declares five Bool parameters (LeftHandUp, RightHandUp, ItemInLeftHand, ItemInRightHand, TwoHandedItem), an Int `BodyState`, and a single "Stand" state. Writing this as escaped JSON in a constant is noisy. I pass the five Bool names through `Flags` into `Controller` in place, which is probably the shorter route for a controller that only needs named bool parameters. Then I delete the `Hands` constant. The `OpenClose` constant keeps its real states and transitions, so it stays as JSON.

The edge case is that `BodyState` and the "Stand" state disappear from the bear's controller. Before I rely on this, I still need to check whether the character or hand code reads or writes `BodyState` on this bear. Setting a parameter that is missing usually only logs a warning in Unity. Even so, a hand test that depends on it would quietly lose meaning. If something does use it, the call has to carry that parameter some other way. I also need to confirm what `Flags` produces, probably Bool parameters and a default state, so the Animator still has a state to sit in.

The smaller items are cosmetic. The sword test stores the MeshRenderer in `swordBlade` only to read its material name once, so I inline it. The assertions on the line renderer's colour and `State["ColorBlade"]` stay the same. The class summary shrinks to one line, in the style the props-and-switches and location-objects test classes are moving to.

Afterwards the tests should still pin down the following. A packed apple reports `IsPacked` and has its graphics inactive, and unpacking the box works. Dragging the sword onto the crystal gives "BladeRed" as both the material name and the state entry, with a red line. The hand scenarios on the bear still drive the five hand flags through its Animator.